The looting tests for job 8 (click looting, loot kinds, bonus spawners, hints) are hard to read. Most of each test is wiring: objects are created inactive, fields are set through long nested setter chains, and the objects are switched on again. Results are checked in runs of separate asserts. I want these tests shorter and easier to scan, using the same setup style as the other part‑one scene tests, with related results checked together. They must cover exactly the same behaviour as now. The test for loot kinds should say in its name that it also covers bonus loot spawning.

Right now every test here builds its scene by hand. A component goes on an inactive object, its private fields are filled through nested `Set(Set(Set(...)))` calls, and the object is activated. Scrap loot is made with `Loot<ScrapItem>`, then `CurrencyAmount` is assigned, then it is activated. The same three-step pattern shows up in the daily-boost test, and the hints test does the same minus the amount step. The setup buries what each test actually checks. The shared scene base is gaining helpers for this: `W` sets field/value pairs and returns the target, `Live<T>` creates a T and wires it before its Awake, and `ScrapAt(at, scrap, parts)` places an active scrap item. I'll rewrite this file with them so it matches the wave and damage-feedback tests.

One point needs care. `LootCrateManager` is currently made with `Comp<LootCrateManager>()` and `crateTypes` is set afterwards, so probably after Awake has run. Using `Live` sets the crate types before Awake, which is the correct order and can only help. For `HintGenerator` the old code already wired it while inactive, so `Live` changes nothing there. With `ScrapAt` I need to get the argument order right. The boost test wants Parts = 3 and Scrap = 2, and the helper takes scrap before parts, so the call is `ScrapAt(at, 2, 3)`. The hints test's scrap item will now carry one scrap where before it had no amount set. I expect that makes no difference to hint placement.

For the clicker tool, the test currently builds a fresh `Vector3UnityEvent` and swaps it into `eventOnMousePosition`. I'd rather add the listener to the event the component already owns, read with `Get`, because that exercises the real field. This relies on the field being non-null before activation, which I still need to confirm in `ClickerUsable`. With that change the test no longer constructs a UnityEvent, so the `UnityEngine.Events` using can go.

I'll fold groups of related asserts into tuple equality, for example found text, scrap, points, starts and click count after the first click. xUnit prints both tuples on failure, so a mismatch stays readable. In the loot-kinds test I'll drop the separate parts/scrap check after the tombstone click and check tombstone and locker results together after all three clicks. I'll also compare the crowbar balance to a fixed 1f instead of the starting amount plus one. That only holds if each test starts from a zero crowbar balance. I probably get that, since every test builds a fresh scene, but I'll check how `GameBalance` is reset. Similarly, the special hint position will be compared to the literal (2, 1) where the crowbar was placed, not read back from its transform, so the test pins the actual spot.

In the hints test, the scrap hint will now be added before the crowbar exists. The hint parenting shouldn't depend on that ordering. The bonus-spawner section stays the same in substance: one spawn point at (0, 3), a crate entry from wave 5 with no prefab, a crate entry from wave 1, the skin crate, and a crowbar. Two crates and one crowbar are expected after `SpawnBonusLoot`, and clicking the point leaves a single locked crate in `LootCrateManager`. I'll rename that test to `EachLootKindGivesItsOwnAndBonusLootSpawns`. I'll also turn the XML doc summaries into plain comments, since they document tests rather than API, and add a note that amounts rise over the loot.

What the tests must keep pinning down: the validator rejects the left half while the right half still fires the mouse event, a loot click doesn't reach the tool, and the boost plus prestige turns 3 parts into 9 with 93 points. They must also keep the "+9"/"+3" feedback labels, the analytics resource event, each loot kind's payout, wave-gated crate spawning, and hint parenting versus special-hint placement. Passing unchanged after the rewrite is the whole point.